Several lesson buttons do nothing or misbehave. On the exam result page, "report" and "restudy" are dead. On the exam menu, "restudy" is dead. Opening the test menu twice makes a single press start more than one attempt. The home screen's word button fails for a user with no lesson instead of telling them to add one. Finishing a lesson's last new word never opens its exam. The home screen also cannot open a game or the untimed word cards straight on the lesson being studied. Each of these should work, and each should be covered by lesson tests so it stays fixed.

Right now `reportButtonClick` and `restudyButtonClick` on `EkLessonTestResultBox` have empty bodies, and so does `onExamRestudyButtonClick` on the test menu. Every time the menu is opened, its setup calls `AddListener` on `examboxbox1Button1`, `examboxbox2Button1` and `examboxbox2Button2` without clearing them first. A second opening therefore leaves two handlers on each button, and one press runs the start twice. `EkHomeSceneController.showWord` always loads WordScene as "study" and never checks whether the user has a lesson. Nothing in the study flow sets `Isexam` when the new words run out.

For restudy, the lesson has to be reloaded as study needs it: the user's lesson row, the system lesson and the user's skill for it. `EkLessonManager` already builds exactly that inline when `bookItemData` is null. I'll move that into a `studyItemData(ek_user_lesson)` helper so the two restudy handlers and the null case all share one version, instead of copying the skill lookup into each caller. Both restudy buttons then set `bookItemData` from it and call `showWord`.

On the home screen, `showWord()` becomes `showWord("study")`. A `showWord(gametype)` overload first refreshes `userStudyLessons` and, when there is none, shows "还没有课程，请先添加课程！" and returns. A `showPlay` method sets `subskilltype` and `subskilldifficultytype`, then calls `showWord` with "play" or "card", so games open through the same path as study.

Report reuses the FeedbackScene "wrong" form. It takes a screenshot named `Lesson_<id>` and passes the question at `pageIndex` as the subject. The menu fix is a `RemoveAllListeners` call before each `AddListener`. The exam unlock goes where a word is marked: when `bookDataNewList` is empty, `Examstatus <= 1` and `Isexam == 0`, set `Isexam = 1` and `Push = 1` and save the row. With that guard it fires only once and never reopens an exam that is already under way or past.

For the tests, I'll pull the exam setup and the "send a report until it thanks" steps into `StartExam` and `SendReport`, since new tests need both. The WordScene registration also needs `WordSceneContent`, probably so the card and game boxes exist when the scene loads. A `Word` helper waits for a new `EkEnglishWordDataSourceMgr` with a current model and checks the mode and lesson 1001. The tests should pin down the following:
- Each game id opens its matching main box, and cards open `EkWordPopWordItem`, with the subskill and difficulty carried through and the title box's timebox inactive.
- With no lesson, `showWord` shows the message, no WordScene appears, and home stays active.
- Opening the test menu twice and pressing start once leaves a single exam-list record.
- Restudy from the exam menu opens study. Eight hidden cards later, `Isexam` is 1, and on reopening the exam menu its start button is interactable.
- Report from the result page stores a feedback row whose title and subject id match the question on show, with a `Lesson_1001.png` screenshot.
- Restudy from the result page reopens study with skill 1001 set.

Every test should also end with no player errors, as the existing ones do.